Tidy the entity model's getter logic. The ProfessionalServicesIds getter and the level-lookup helper wrap simple results in redundant temporaries, null checks and no-op coalescing. They should read directly, with behaviour unchanged, so the code is easier to maintain and review.

The ProfessionalServicesIds getter deserializes ProfessionalServicesIdsColumn into a local. It then checks that local for null and returns null in that case, or returns the local otherwise. Both branches return exactly the deserialized value, so the check does nothing. The empty-column branch builds a typed local list just to return it. The level lookup that follows does the same kind of thing. It stores the FirstOrDefault match in a variable and returns it coalesced with null, which is the identity. I plan to return the expressions directly in all three spots.

This is purely behavioural-neutral cleanup. A column holding "null" still deserializes to null and is still returned as null. An empty column still gives a fresh empty list. A solution missing from every level still gives null. The setter comment about null being ignored and "[]" being stored stays as it is. Tests should pin those three outcomes, plus a normal round-trip of a non-empty GUID list and a level that contains the solution's ID.